The shared Common code has no names of its own for the values it has to compare against. These are the report program's module id, the document type ids and the ticket position types. Code there ends up with bare numbers like 10, 24 or 9, or has to reach into enums defined elsewhere. Which numbers mean what is easy to get wrong, and the shared classes now being written need a single place for them. The report module, where company data and logout work without a workstation, needs a readable name next to ID_MODULU. Each id should say what it stands for.

Right now the config class holds a few string constants and the runtime settings, ID_MODULU and NAZWA_MODULU. It has nothing that names modules or document types. Of the new shared classes, the staff groups and departments and the internal message recipients make no decisions based on these values. One example is that the report module (id 10) shows company data and allows logout without a workstation. Code that checks ID_MODULU against a literal 10 is unreadable. Document types and position types would have the same problem.

I could reference DokumentyTypEnum and TypPozycjiDokumentu directly. Those probably live in projects that Common should not depend on, though I still need to check that. So I'm declaring the values here. For modules I'm adding a small Moduly enum with RAPORTY = 10. The doc comment will say it matches Config.ID_MODULU and t_tlumaczenia.tlu_moduly, so it can grow as other modules need names. For document types and the WMS position types I'm using plain int constants, because they are compared against columns read from the database and int avoids casting at every use. The comments will say the values are the same as in DokumentyTypEnum and TypPozycjiDokumentu.

The main risk is drift. A constant here could disagree with the enum it copies, for example PARAGON = 1, RACHUNEK = 24 or BILET_ABONAMENTOWY = 9. Someone should compare the numbers against both enums before the first use. A useful test would assert that each TYP_DOKUMENTU_* and WMS_TOWAR_TYP_* constant equals the integer value of its enum counterpart, and that (int)Moduly.RAPORTY is 10. Callers that currently hardcode these numbers should switch to the names, and I still need to search for them.